This file no longer compiles now that the project references the shared library that provides the hardware credentials. That library has a top-level `Security` namespace. Inside `PlayDesigner.UI`, every bare `Security.Decrypt(...)` call now binds to that namespace instead of our own decrypt class. These calls read the locked price and date, the price-override data and the design-lock values. The swing substitution lookup also refers to a type name that no longer exists. The file should build again, and every decryption should return exactly what it returned before.

This file decrypts stored values in many places. The locked price and lock date use `Security.Decrypt` with the first 11 characters of the configured `Salt`. The cost percent, cost code, line-item description, override and percent attributes, in both the older attribute layout and the newer '|'-separated `Data` layout, use the price-data key. The `LockValue`/`LockDate` pair further down is decrypted the same way as the locked price and date. Every one of these calls names the class only as `Security`. That worked while `Security` resolved only to `PlayDesigner.Utilities.Security`.

The shared library now referenced has its own `Security` namespace; other code reaches `global::Security.Hardware` through it. C# simple-name lookup walks outward from `PlayDesigner.UI` through `PlayDesigner` to the global namespace. At the global level a namespace member wins over anything brought in by a using directive, so `Security` now resolves to the library's namespace. `Security.Decrypt` then fails to compile. The main window's new partial file gets around this with a local alias, `using Security = PlayDesigner.Utilities.Security;`, placed inside its namespace.

I could add the same alias here. I'd rather qualify each call as `Utilities.Security.Decrypt`, though, because an alias hides which `Security` is meant and the same unqualified `Security` elsewhere would still be ambiguous to a reader. `Utilities` resolves through the enclosing `PlayDesigner` namespace to `PlayDesigner.Utilities`. The two export and image-download files that decrypt `SFTP_Host` get the same treatment, so the codebase stays consistent. I'd avoid spelling out `global::PlayDesigner.Utilities.Security` because it is noisy. One thing still needs a look: whether any `PlayDesigner.UI.Utilities` namespace exists. If it does, `Utilities` would bind there first, and I'd need the fuller form.

The edit is a pure name change. Arguments, keys and the handling of the results stay the same. The `Salt.Substring(0, 11)` calls are untouched, so a salt shorter than 11 characters still throws as before. The '~' split, `Convert.ToDouble` on the price, and the `double.TryParse` fallbacks to 0.0 also behave as before. The five-part check on the `Data` layout keeps its defaults for any other part count.

Beyond the decrypt calls, the swing substitution block declares `SwingSubstitution swingSubInstance`. It is assigned from `this._MainWindow.SwingSubXML[...]`, and the element type of that dictionary is now probably `SwingSubData`, so the declaration has to match. I need to confirm `SwingSubXML`'s declared value type before changing it. In the same spirit, the print routine in another file moves from `_CurrentOrder` to `CurrentOrder`, which suggests the main window's fields were reorganised along with the new partial file. I should grep for any other bare `Security.` or old type names across the UI files before building.

A test should show that the project compiles. It should also show that, for a known encrypted string and a given salt or price-data key, `Utilities.Security.Decrypt` returns the same plaintext the old call did. Then I can load a saved design that carries locked price and date values in both the attribute and `Data` layouts, and confirm that `LockedPrice`, the lock date, and each line item's description, override and percent come out unchanged. Opening a swung design should still find its swing substitution entry.